The Tacx FE-C and Wahoo trainer control paths have no unit coverage. The existing BLE tests check the FTMS control point, but nothing checks the bytes we send to set a target power or a slope on a Tacx or Wahoo trainer, or how we read Wahoo control-point replies. A wrong scale, byte order or checksum makes a trainer silently ignore the command or apply the wrong resistance, and a regression would go unnoticed. I want tests that fix the exact encoded frames for both brands and the parsing of Wahoo replies, including rejection of malformed replies.

The test class already covers the CSC and cycling power measurement parsers and the FTMS ControlPointValue. Its last FTMS test checks result codes and checks that short or wrongly prefixed buffers throw ArgumentException. The Tacx and Wahoo code lives elsewhere, under Sydenor.Backend.Device.Tacx and Sydenor.Backend.Device.Ble.Wahoo. Both namespaces define PowerParams, SlopeParams and a factory, and Wahoo also has its own ControlPointValue, so those names clash with each other and with the FTMS types already in scope. I will bring them in through the Tacx and Wahoo namespace aliases rather than through plain namespace usings, and no other file needs to change.

For Tacx I will assert the full frame, not just the payload. The FE-C frame starts A4 09 4F 05 and ends with an XOR checksum, and an off-by-one in the checksum range is exactly the bug I want to catch. Page 0x31 at 250 W should carry 1000 in 0.25 W units, little endian E8 03, after the FF padding. For page 0x33 I use grade 0.05 and crr 0.004. The grade field is offset by 200 % in 0.01 % steps, giving 20500, which is 14 50. The crr is in 5e-5 units, giving 80, which is 0x50. A grade of 0.05 is not exact in binary, so this also pins that the conversion does not land on 20499. The checksums C2 and C0 come from XORing the bytes before them, and I need to recheck both by hand.

For Wahoo, ERG at 250 W should be 42 FA 00. Slope uses (grade + 1) * 32768. At 5 % that is 34406.4, so the expected value is 34406, which is 66 86 little endian, whether the code truncates or rounds.

On the parsing side, a reply that starts with 0x01 should report the echoed request as SetErgMode and return a TargetPower of 250. A raw request frame that has no reply prefix should give RequestCode None rather than being misread as a reply. A two-byte reply should throw ArgumentException, the same way the FTMS parser does. I need to confirm the byte layout in Wahoo.ControlPointValue before I rely on that 0x01 0x42 0x01 0x00 FA 00 sequence.